The test scene's figures don't match the game. Their outfit slot drops the previous outfit when another is dressed on, instead of keeping several, and the figure's sprite isn't drawn under the items it holds. The fixtures should mirror the real setup so tests check real behaviour.

Today `Character` builds the figure through `Prop`, adds `MenuLockItem` and `CharController`, and leaves the figure's `SpriteRenderer` at its default sorting order. That order is probably 0, which gives no clear layering against what the figure holds. I give the renderer order 1 and fetch it with `GetComponentInChildren(true)` so an inactive sprite is still found. The outfit slot keeps its `OverriderSortOrder` at 3, so clothing still draws above the figure.

The outfit slot currently sets `descardLastItem`, so a new outfit replaces the old one. I switch it to `AcceptMultipleObj` so outfits stack. The other fixture builder has the same outfit branch and needs the same flip.

The sitting check in the character code tests `!c.AcceptMultipleObj` and the child count of a `SittingArea`. That count probably already includes the figure when the check runs, so it should compare against 1 rather than 0. I should confirm this before relying on it.

Tests should pin down three things. Two outfits dressed in turn both stay on the figure. The figure's sprite sorts below what it holds. A figure dropped on an empty single-seat area still switches to sitting.